Dialog prompts stop reacting after their object is disabled and enabled again. They no longer respond to menu page opening and closing or to property store save and load, so they never trigger or persist. Destroyed dialogs also seem to linger in the shared dialog list. Separately, the stored "last shown" and "tracked day" timestamps come out in different forms depending on the device's regional settings, which can break reading them back. I want dialogs to keep working across disable/enable cycles, to be cleaned up when destroyed, and to save timestamps in the same format on every locale.

Right now the dialog registers its event interests in `Start`, including `OnPropertyStoreLoad` and probably the page-closing, page-opened and store-save events too. `OnDisable` calls `HLEventDispatch.UnregisterAllInterests(this)`. `Start` only runs once, so after the first disable the component is deaf for good, even when it is enabled again. I want `OnEnable` to register the same four events again. But Unity calls `OnEnable` before `Start` on the first activation, and `Start` already registers them and looks up `m_thisMenuPage`. So I will set a flag at the end of `Start` and only re-register in `OnEnable` once that flag is set. That avoids registering twice on startup. I could move all registration into `OnEnable` instead. I would rather leave `Start` alone, because its ordering relative to the menu page lookup and other setup probably matters.

The static `s_listOfDialogs` probably gets each instance added somewhere in setup, but nothing ever takes it out. Destroyed instances stay referenced, and any iteration over the list could touch dead objects. I will remove `this` in `OnDestroy`, with a null check because the list may never have been created.

The timestamps use the custom format "dd/MM/yyyy HH:mm". In .NET, '/' and ':' in a custom format are replaced by the current culture's date and time separators. So the saved strings differ by locale. I will pass `CultureInfo.InvariantCulture` in both `MarkDialogAsShownNow` and the property-store save. I still need to check that `System.Globalization` is imported in the file, and that the matching parse calls use the same format and invariant culture. Otherwise reading the values back will still fail. Tests should cover three things: after a disable and enable, the dialog still receives the events, and each event arrives only once. A destroyed dialog is gone from the list. A timestamp saved under a culture with different separators parses back correctly.